Mask IDs are scattered through the LISSY connector as bare integers: 43 for addresses, 1 for participants, 3 for companies, 7 for courses, 8 for registrations, 9 for lecturer assignments. The same goes for config entries such as 100704, which turns on multi-tenancy. A reader can't tell what a number refers to without looking it up, and a mistyped value compiles silently. The user-account dynamic data metadata and its siblings should refer to these masks and config IDs by meaningful names, with one shared definition for each. Behaviour must stay exactly the same.

Right now the user-account dynamic data metadata filters columns with `MskId.IsIn(43, 1)`. It sets `MskId = 43` on the ADRESSEN table and its ZUSATZ_TEXT companion, and `MskId = 1` on TEILNEHMER and the ZUSATZ_TEXT joined through `[ADRESSEN].[TEILN_ID]`. The same literal pairs come up again in the organization metadata (43 and 3 for FIRMA), the registration metadata (8), the course metadata (7 across KURS, WEB, ZUSATZFELD_VALUES, ZUSATZ_TEXT, INHALT, NOTIZ), and the message creation paths (9 and 7). The column filter and the table list have to agree on the same mask IDs. Nothing enforces that agreement except that someone typed the same number twice.

I'm going to put named constants in one shared place, grouped as `Constants.Mask` and `Constants.Config`, and use them in every spot. For example, ADRESSEN, TEILNEHMER_P, FIRMA, KURS, ANMELDUNG and DOZENT2KURS for the masks, and Mandanten for config 100704. I prefer a static class with int constants over an enum. `MskId` is probably an int property and `IsIn` takes ints, so an enum would mean casts at every call site, or changing the property types, which touches more code than a naming cleanup should. The names follow the table and mask names the database already uses, so they should be easy to search for.

The main risk is mapping a number to the wrong name, for example confusing the participant mask with a similarly named one. So each constant has to hold exactly the literal it replaces, and I still need to check these values against the mask table. Every file that used these literals changes together, including the message creation code and the conf2log lookup. A useful test builds the user-account metadata and asserts that its table MskIds and column filter produce the same values as before (43 and 1), with matching checks for the organization and course metadata.